The main-camera shake does not shake. Each frame it overwrites the camera's x and y with a value that depends only on the frame time, so at a steady frame rate the camera just sits at a fixed spot. The camera should instead sway smoothly around where it already is, by the same amount at any frame rate.

Right now `ShakeMainCamera.Update` assigns `Mathf.Sin(10.0f*Time.deltaTime)` straight to y and then to x. That is an absolute position, and the argument is the frame duration rather than time. At a constant frame rate the value never changes, so the camera jumps to a fixed point near the origin and stays there. The existing comment even admits the offset depends on frame time. Correcting only the time source, for example to `Mathf.Sin(10*t)`, would make it move, but it would still snap the camera to the origin and ignore where the camera actually is.

I will make the update incremental instead. Each frame adds `sin(10 * Time.timeSinceLevelLoad) * Time.deltaTime` to the current x and y. That integrates a sine, so the total offset stays within 0.2 of the starting spot, and scaling by `deltaTime` keeps the swing the same at any frame rate. The code reads `localPosition` but writes `position`. That is probably fine if the camera has no parent, but it needs a look.

The test should not expect one exact value. It should record the camera's resting position, run about 30 frames, and check that the largest distance from that spot falls in a range like 0.05 to 0.3.